With the default options, where braces never wrap, the formatter pulls a whole block onto one line even when the block holds a line comment. The result is a half-joined mess such as "void M() { x=1;   // c" with the rest on the next line. A block should still collapse onto one line when nothing prevents it, nested blocks included. When a comment needs its own line, the block should keep its lines and put the close brace on a line of its own.

Today a close brace counts as staying on the line only through closeBraceWrapsIfLong or a block already on one line, so the never-wraps case is handled by whatever the braces group does. The trivia after the last token of a block statement finds its block with token.Parent?.Parent. That only works for a simple statement directly in a block. For the close brace ending if(a){b();}, the parent chain is Block then IfStatement, so the enclosing method block is missed and c() does not join the line. I will find the block by walking ancestors for the statement that ends with the token and sits in a block. I will also replace the bool with closeBraceWrap, which returns the WrapOption, so never-wrap can be told apart. A helper will decide whether a never-wrapping close brace joins its block onto one line, probably by checking for comments that force a break. Open and close brace trivia must then pick one-line or wrapped braces per token, so openBraceTrivia needs the token and its callers need updating.

Tests should pin down three things. M collapses completely, including the nested if. K, which has a comment, keeps its lines with d(); followed by a close brace on its own line. The older code sample comes back unchanged under defaults.